In the assessments screen, recording a finding against an event, or adding a new assessment event, reloads the events grid and loses the selected event. The findings list then goes empty, so the finding just recorded disappears from view. The user has to click the event again to see it. After any reload, the event that was selected should stay selected, and its findings should stay on screen. The screen also needs to keep compiling now that the shared date prompt reports separately whether the user confirmed or cancelled.

`LoadEvents` builds a fresh list of `EvRow` objects from `App.Workspace.AssessmentEvents()`, assigns it to `_events.ItemsSource` and then calls `LoadFindings`. Replacing the items source clears the grid selection. `LoadFindings` probably reads the selected row, so it finds nothing and shows an empty list. The existing comments admit this: the add-event handler notes that the findings list can come up empty, and the record-finding handler relies on "whatever row is still selected", which after the reload is nothing.

I plan to fix this inside `LoadEvents` rather than at each call site, since every caller benefits. I read the selected row's `Id` before rebuilding, assign the new rows, and then set `SelectedItem` to the row with the same `Id`. I match by `Id` rather than by the old object because the rows are new instances. Their state, outcome or note may also have changed, for example after "Mark completed", so even value equality on the row would miss. After that, `LoadFindings` runs against the restored selection. Two edge cases fall out naturally. If nothing was selected, the captured id is null and no row matches. If the selected event no longer appears, `FirstOrDefault` gives null and the grid ends up with no selection, as it does today. The comments in both handlers need rewording so they describe the kept selection instead of the old behaviour.

`Dialogs.PromptDate` is changing to return a pair of a confirmed flag and a nullable date. At the add-event call site I only need the date. Here a null date already means "record nothing", and that is correct whether the user cancelled or left it blank, since an event needs a scheduled date. So I discard the flag and keep the existing null check. The recall prompt elsewhere is where the flag matters, because a blank date there means today.

A test should pin down that after a reload the grid still selects the event with the same `Id`, and that its findings, including one just added, are listed. Where the selected event is gone, the test should check that the result is no selection and an empty findings list rather than an error.